In the strain-compatible function dialog, the chart breaks its axes when a grid has no usable rows, for example when stiffness rows are typed but no damping rows exist yet. The empty curve's axis ends up reversed or with no valid interval. Each axis should instead run upward with a positive interval, so the chart stays readable while the user is still entering data.

The chart range code starts each grid's min and max at sentinel extremes and narrows them while it walks the rows. When every row of a grid is skipped, as with the damping grid before the user enters anything, those sentinels stay in place: the min is still above the max. They are then copied straight into the axis info, including _chtMinMaxInfoX. The result is a reversed axis, and probably a zero or negative interval. I plan to check for min greater than max on each of the three ranges (minShear1/maxShear1, minStiff/maxStiff, dMinD/dMaxD) and fall back to 0 to 1 before the ranges are assigned. I prefer that to special-casing the chart, because it stays local to where the sentinels are set and read.

The test opens STRAINCOMPFUNCTION in the DYNAMIC project and types two stiffness rows into StiffGrid, leaving the damping grid empty. It then checks that series 1's Y axis range on chtFunc has Min below Max and a positive Interval. That pins the case where one grid has data and another has none.